The template helper code carries redundant explicit casts, such as `(object)` on values that are already objects or implicitly convert to object. This noise makes the code harder to read. It also runs against the cleanup going on across the codebase. Remove the redundant casts without changing behaviour.

In `GetTemplateChild<T>`, the `DependencyObject` returned by `this.GetTemplateChild(childName)` is passed to `ApplyTemplateHelper.VerifyTemplateChild` with an explicit `(object)` cast. In `GetTemplateChildResource<T>`, the resource name is cast to `(object)` before indexing `root.Resources`. Both casts are probably redundant. The indexer on the resource dictionary takes an object key, and a string converts to object implicitly. The verify helper apparently takes an object for that argument, since the other call in this file already passes a plain object `resource` there. Dropping the casts should bind to the same overloads and give the same behaviour.

The one thing I need to confirm is overload resolution. If `VerifyTemplateChild` or the `Resources` indexer had an overload taking a more specific type, removing the cast could pick a different member. I'll check the signatures before dropping anything. The same kind of cleanup applies to dependency-property getters and double casts in other files. No new test is needed beyond the existing template-application behaviour still passing.